The trace extension builds its log path by gluing the registry's log folder to "\openapilog.txt". A folder value that ends in a backslash gives a doubled separator, and a missing value points the log at the drive root. We also want the 3.x proxies, and users, to extend TraceExtension through a partial class or a subclass instead of editing the shared file.

Today, while SystemLogFlag is nonzero, TraceExtension reads the folder from the value named after the last segment of LogRegistryKey. It casts that value with "as string" and appends "\\openapilog.txt". If the value is missing or not a string, the cast yields null, the concatenation quietly becomes "\openapilog.txt", and the log lands at the root of the current drive. A folder stored with a trailing backslash produces a doubled separator. I will null-coalesce the value to an empty string and join it with Path.Combine. That copes with a trailing separator, and an empty folder gives a bare "openapilog.txt", which probably means the process's current directory. Path is unqualified here, so I still need to check that System.IO is imported in this file. The null handling of the key itself stays as it is.

In the same pass I am making TraceExtension partial. I am doing the same to its attribute and to AttachimentExtension and its attribute. The header comment will then say the 3.x line can use a partial or derive from these classes. A test should pin down the resulting filename when the folder value has a trailing backslash, has none, or is missing. Because the value comes from HKEY_LOCAL_MACHINE, that test probably needs the path logic reachable without the registry.